The pause menu has an Option button, but clicking it does nothing. It should open the options panel. The pause menu should stay open underneath, so that closing the options returns the player to it and does not leave a blank paused screen.

Today OnBtnClick in PauseDialog handles the resume, restart and quit buttons. A click on optionBtn matches none of those branches, so nothing happens. Each existing branch hides the pause menu with this.gameObject.SetActiveRecursively(false) after acting. Restart and quit open confirmDlg and tell it which action to confirm through setMessage. The options case is different: it opens m_OptionDlg on top of the pause menu. I deliberately leave the pause object active, so that when the option dialog closes the player is back at the pause menu. I also don't route this through confirmDlg, because there is nothing to confirm. The doc comment needs updating, since it currently says every branch hides the menu.

For the test, wire optionBtn to the pause menu's Option child and m_OptionDlg to the OptionDialog object, start with it inactive, and send OnBtnClick with optionBtn. Then assert two things: the option dialog is active, and m_PauseDlg is still active. How the option dialog closes itself probably needs a separate look.